After one user views a change order and signs out, the details page keeps showing the order it loaded last, for minutes, even to the next user who signs in. A client opening an order should see that order's current details with client-viewable attachments only, straight away.

The phone test works around the stale details page. After the worker checks the Gate order's "document.pdf / Gate hinge spec", it goes back and opens "Add pantry shelving" and waits for "Pantry plan.pdf". Only then does it sign out and sign in as the client. The comment explains why: without that detour, the client's open would show the cached order instead of loading hers. Once the details reload properly for a new user, the detour only hides the bug. I am dropping it so the test goes directly from the worker's view to the client's sign-in. The test should pin down that the client's first open of Change Orders shows her own freshly loaded order, not the worker's.

Reloading across a user switch can probably run MediaAttachmentsHandlerViewModel's attachment load while UserInfo is not set yet. I am making the External check null-safe with UserInfo?.CoConUserType. If UserInfo is null, the IsViewableByClients filter is skipped. I still need to check what the client then sees in that window.